TweenProperty's value setter is more general than the project needs. It also reaches non-public members and falls back to fields. Only public float properties such as a progress bar's "value" or a sprite's "fillAmount" should be tweenable, and the class comment should say so, keeping the component small and plain.

Today SetValue asks the target's type for a property named m_property with instance, public and non-public binding flags. If none is found, it looks up a field with the same flags and sets that instead. That is the only reason the file imports System.Reflection. I want to collapse this into a single call to GetProperty(m_property) with default binding, then SetValue, and drop the import. The summary should stop mentioning fields.

The behaviour change is that a field name, or a non-public property, no longer resolves. GetProperty returns null and SetValue throws a NullReferenceException. Before, a name that matched neither a property nor a field also ended in a null dereference on the field path. Before narrowing, I still need to check that every TweenProperty in the project names a public property. A test should tween a public float property to its end value, and should show that a field name now fails.